On the Penjualan Inden (pre-order sale) screen, the payment and settlement data for an invoice is looked up in the inden-specific settlement tables (pelunasan_penjualan_inden, its details and its bayar table). The down-payment settlement for pre-orders should come from and go to the general sales settlement tables instead. Then reloading an invoice shows its payments again, and the outstanding amounts, deletes and printouts stay consistent.

In this part of Penjualan_Inden, loading an invoice first resets GetNoVal. It then reads the no_pelunasan from pelunasan_penjualan_inden_details for the invoice where urutan = '1'. It fills LCB from pelunasan_penjualan_inden_bayar joined to cara_bayar on that number. If the settlement is stored in pelunasan_penjualan_details and pelunasan_penjualan_bayar, both reads come back empty and the payment list stays blank. I only swap the table names. The column names (no_pelunasan, no_faktur_jual, urutan, cara_bayar, total, persen_charge, charge, kode_account) and the kode_perusahaan filters stay the same, so this fix does the least.

The same form reads these tables in other places, and all of them have to move together. The paid-sum query sums bayar by no_faktur_jual. The delete path looks up no_pelunasan and then deletes the header, details and bayar rows. The print query joins details to bayar. A mix of old and new names would leave orphaned rows or show wrong balances. A test should pin down that after a pre-order with a down payment is saved, reopening it lists the payment lines and the journal balances. The stock also needs to stay unchanged, and the NOTA PANJAR slip should print with the payment.